Merging two zone groups in the SI config code does not build: the step that copies each old group's unpacked zones into the new group calls the copy helper in a form that does not resolve. The merge has to compile again. The new group must get its own copies, so the old groups keep their lists untouched.

Right now the merge calls sCopyRange in extension form on sortedZGs[0].UnpackedZones and sortedZGs[1].UnpackedZones. The helper is declared as an ordinary static method that takes the range as a parameter, with no this modifier, so that call does not bind. I could make it an extension, and it is being made one. But I'd rather call it explicitly here as SettingsCollection.sCopyRange(range). That form works whether or not the helper is an extension. It also makes clear at the call site which helper does the copying. I still need to check that SettingsCollection is the class that declares it and that its namespace is reachable from this file.

The behaviour stays the same. The helper wraps the range and returns a deep copy through sSafeCopy, so the new group's zones are separate objects. RemoveRepeatedUnpackedZones still runs afterwards to drop duplicates. A test should merge two groups and check three things: the new group holds copies, not the same references; changing those copies leaves the old groups' zones alone; and zones that appear in both groups show up only once.